The simulation misbehaves in three situations that the tests do not yet catch. When the panel refuses to start, clients can still be told that the simulation started. When a fire point returns to normal, the zone should stay in fire without becoming a double knock, and a later activation should then raise the double knock. An alarm too long to share a network frame with others should still reach the client, on its own and after frames already queued. These should work and be pinned down by tests.

On the start path, the ProcessSimulationStarted case raises SimulationStarted before it checks the panel's reply. So a panel that refuses at that stage can still fire the event, and a subscriber sees a start that never happened. I am moving the event inside the MessageStatus.OK branch. The test side is a third InlineData row, "--refuse-start", expecting UserLevelError at user level 2. The assertion widens to require that the simulation is not running and that `started` was never set. Checking IsRunning alone would miss an early event.

In the fire test, I add a step where point (2,2) goes back to normal. I then wait for the zone to still be InFire and not InDoubleKnockFire, and only after that activate it again for the double knock. I suspect the FireKnockdown branch checks zoneDetail.State where it should check panelZone.State, and this step should show whether knockdown handling keeps zone 2 in the right state. Probably it will.

For frames, I activate two points on node 3 together. The test expects an RmcNEW_POINT_ALARM where message[4] is 3 and the two-byte number at offset 2 is 2. The alarm has to arrive after the control keys message, not be lost or merged with stale content. I suspect networkMessages is not reset after CreateNetworkFrame, so messages already sent could stay in the batch; starting a fresh NetworkMessages there should fix that.

Besides these, Stop should join the in and out threads and clear the queues under their locks. That way a test tearing down does not race the worker threads.